When a user types a new setpoint on the keypad and confirms it, the entry then loses focus, and the text box and slider jump back to the value that was there before editing began. The display should keep showing the newly accepted value and only fall back to the original when editing is abandoned. Otherwise users think their entry was rejected. Accepting a value should also clear any leftover invalid-input state.

Right now handleUnfocused always unhooks handleTextChanged, writes originalSetpointText back into valueTextBox, and resets SetpointSlider.Value to the magnitude of originalSetpointValue times displayfactor. That restore suits a cancel. But the view model also drops focus through ViewModel_unfocusEvent after a value is committed, so a confirmed entry is overwritten on screen right away. The class already keeps an isNewValueSet field, so I'll put only the text and slider restore behind a check that no new value was set. The colour reset, the handler removal and making StackLayoutTrend visible again should still run every time. I'll update the summary comment to match.

When a setpoint value arrives and originalSetpointValue, originalSetpointText and sliderValueToSet are refreshed, invalidString should also go back to false, so a stale invalid flag doesn't outlive a good value. I still need to check where isNewValueSet gets set and reset, so it can't stay true into a later cancelled edit. A test should check that unfocusing after a commit keeps the new text and slider position, and that unfocusing after a cancel restores the originals.